The skill tests for the Chomper's "张开大嘴" and the potato mine's "再次爆炸" fire the weapon's onHit event by hand instead of letting a real attack happen. This means they can pass even when a real weapon hit never raises onHit, in which case neither skill would work in play. Both tests should run an actual encounter and check the real result: the bite kills the zombie, and the exploding mine leaves a new mine behind.

Right now both entries call live.Weapon.onHit.Invoke(zombie) inside Delta. The Chomper test measures the zombie's Hp, and the mine test counts the "植物_土豆地雷" group. Neither checks that the weapon raises onHit when it actually damages something. I'm adding onHit?.Invoke(c) right after Take_Hurt in the weapon hit paths. The tests should then rely on that path, so I'm driving real simulation the same way the "消化良好" entry already does: Wake() followed by Stand_In stepping.

For "张开大嘴" I measure whether the zombie is alive (zombie.Health.enabled as 1 or 0), not its Hp, because the skill's point is that a bite kills. I set zombie.data.normal.lv = 1, call Set_Final, wake the field, and run for 2 seconds. For "再次爆炸" I wake and run until live.Health is disabled, with a limit of 3. The mine count must exclude live itself, using Count(m => m != live). Otherwise the original mine disappearing could cancel out the new one in the delta. A good test pins down a positive change in other mines after the original detonates. If the original never goes off within the limit, the delta stays at zero and the test should fail rather than pass silently.